When a weapon is initialised or upgraded, its magazine capacity is sometimes written into the firearm parameters of a different gun. The capacity should only update the parameters that truly belong to the named firearm. Otherwise other guns show wrong magazine sizes.

Both the init loop and weaponUpgraded call getGunParams with weaponData.firearmSetting.name. Whenever that returns a non-null FirearmParams, they write getMagazineCapacity() into its MagazineCapacity. The null check is the only guard. getGunParams probably falls back to some default or first entry when no exact match exists, and I still need to look at it to confirm. If it does, a weapon with no params of its own silently overwrites another gun's capacity.

Changing getGunParams to return null on a miss would be cleaner. But other callers may depend on the fallback, and those still need checking. So I keep the lookup as it is and add, at both call sites, a check that fire.Name equals the requested name before assigning. The comparison is exact and case-sensitive. A test should set up one weapon name with no matching params and check that no other gun's MagazineCapacity changes on init or upgrade. It should also check that a weapon with matching params still gets its capacity updated.